Every repository's request-polling loop has to cast the shared `loopDelay` before handing it to `Task.Delay`. This clutters a lot of near-identical code and can silently truncate the value. The wanted outcome is that `loopDelay` can be passed to `Task.Delay` as-is in every repository, with the same wait between polls.

Each repository method sends `rObj` through `RequestHandler.SendRequest` and then spins while `!rObj.Processed`, awaiting `Task.Delay((int)loopDelay)` on every pass. The cast suggests that `loopDelay` is probably declared somewhere common, likely the repository or singleton base, with a type that `Task.Delay` doesn't take directly. That forces the conversion at 23 call sites. I'd rather fix the declaration once so it matches what `Task.Delay` expects. Keeping the casts or wrapping the wait in a helper would leave the mismatch in place. The loop structure and the response handling after it stay as they are.

Every polling loop needs the same edit: this repository, and the Favorit, Fehlzeit, Datev, Import and other repositories. If the new type still accepts an int cast, leftover casts would compile quietly, so I need to search for them all. A test should check two things. The loop still exits once `Processed` turns true, and the delay keeps the same magnitude, with no truncation or unit change.